Several test classes each open a station's playlist window for a given Japan date with the same hand-written steps: set the tree node's Tag, call the private OpenChildForm, and wait for the list. The copies have drifted apart in how they pick the window and what they wait for. Tests should share one way of opening a station day, so the steps stay identical and the tests stay short.

In PlayListWindowTests the WQXR node's Tag is set to 3/5/2014 8:00 PM, OpenChildForm is called, and the test waits until the single CNChildForm's Ope.PlayListDTimeJpn is no longer Date.MinValue, then closes it. RecordingTests, RecListSettingsExitTests and StationPlugInTests.OpenDay repeat this with small differences. Some pick the window by Text, some by Single(), some by DispName. Some use the default wait, others 20 seconds. RecListSettingsExitTests waits for two grid rows instead of the playlist date. I am moving the steps into a TestEnv.OpenStationDay helper. It starts the program, finds the node under Nodes(0), sets the Tag, calls OpenChildForm, selects the child whose Station.DispName matches, waits up to 20 seconds, and returns the form.

Picking by DispName instead of Single() matters because RecordingTests keeps two windows open at once. Here the window is closed straight away, before the cache file is deleted, so that part behaves as before. The plug-in's doc comment moves to the helper. RecListSettingsExitTests now waits for the date rather than the row count, so it needs a check that its rows are ready by then.